The brick pattern generator's property string breaks on machines whose regional settings use a comma as the decimal separator. The brick color and line color floats get written with a comma decimal, which collides with the comma that separates the values, so the settings fail to load or load wrong. Saved properties should round-trip identically whatever the machine's culture.

Right now the properties getter appends m_fBrickColor and m_fLineColor through interpolated strings with the G9 format, joined by ",". The setter splits the string and reads each value back with plain float.TryParse. Both sides use the current thread culture. Under a culture such as German, 0.5 becomes "0,5". That comma becomes one more separator, so the value count and positions shift, and the setter probably ends up throwing FormatException or assigning the wrong fields. A string saved on one machine and read on a machine with a different culture can fail the same way.

The fix is to format with ToString("G9", CultureInfo.InvariantCulture) and to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. Changing the separator character would also break strings that are already stored, so I keep the format and only pin the culture. With G9 the value still round-trips exactly. A test should set CurrentCulture to something like de-DE, write the properties, read them back, and check both floats come back bit-identical. It should also cover negative values and exponent forms, which NumberStyles.Float accepts.